Answers edited in the question panels of an appraisal cannot be undone. A change typed or picked there does not appear in the appraisal's undo list. The appraisal is also still treated as new after the user has edited it. Some questions also offer the wrong choices in their drop-down, because the list is built without knowing which appraisal it belongs to.

Every answer edit in these panels should behave like any other tracked edit, so that undo works and the appraisal counts as edited. Drop-down choices should reflect the appraisal being shown.

Today `AnswerPanel.Bind` receives only the question, its bindings and a read-only flag. It fills the cell's items with `question.getComboItems(null)`, so any combo list that depends on the appraisal is built with no context. The panel forwards `DRABETROComboChanged` and nothing else. The cell's `ValueChanged` is handled only inside the combo itself, so nothing reaches the appraisal's `ActionTracker` and `Appraisal.IsNew` is left alone. I will pass the appraisal into `Bind`. The section code that calls it already has `proVal` at hand, so it can simply pass that along, and `getComboItems` then gets the appraisal instead of null.

For recording, I want one shared handler that both the panel and the grid cells can attach to, so I make `RecordEdit` internal and static. It takes `e.Target` as an `AnswerBase` and walks to `TopParentElement` as `cAppraisalSharedProperies`. It then calls `ActionTracker.Do(answer, old, new)` and clears `IsNew`. If either cast fails it returns quietly, which covers values that do not belong to an appraisal. The grid attaches the same handler after `SetFullBinding`, and it removes the handler before adding it, so a rebind cannot record an edit twice.

The hard part is finding the right target. Inside the panel, the cell is bound to the panel's own `Value`. The cell's event would therefore name the panel, not the answer. I rebuild the event args from the panel's binding expression through `DRABETROCombo.ChangedObject`. For a path ending in ".Value.Value", that method walks from the data item to the answer rather than its Bindable. This relies on the combo now raising `ValueChanged` only for editor commits, not for values pushed in from the source. Otherwise an undo that writes the old value back would be recorded again as a fresh edit. Clear and copy left/right need to go through `Commit` for the same reason, or those edits would escape the undo list.

Tests should check several things. A single edit in a panel should add exactly one tracker entry, holding the answer and the correct old and new values, and should clear `IsNew`. Undoing should restore the shown value without adding an entry. Rebinding a grid row should still give one entry per edit. A value whose target is not an appraisal answer should record nothing. A combo question whose items depend on the appraisal should now list them.